The picture-handling wrappers in this control wrapper cast the result of the OLE-picture conversion helper to System.Drawing.Image even though it is already an Image. The noise hides the real work and draws redundant-cast warnings. I want these conversions written plainly, with no change in behaviour for callers passing pictures by reference, such as GetIcon.

In GetIcon and the method just above it, the wrapper turns the caller's Image into a stdole.StdPicture, calls into ocx, and then assigns the returned IPicture back to the ref parameter through AxHost.GetPictureFromIPicture. That helper already returns System.Drawing.Image, so the explicit (System.Drawing.Image) cast is an identity conversion. It adds nothing and makes the line harder to scan. I drop only that cast. The (stdole.StdPicture) cast on GetIPictureFromPicture stays, because that helper probably returns a weaker type and the cast does real work there. I also keep the existing comments about the caller's Image being replaced. Removing the cast cannot change the reassignment semantics, and a null result passes through the same way with or without the cast.

The same cleanup is under way in the sibling wrapper files, such as GetPicture, DeletePictureObject, the Tiff* methods and the Fx* status calls, so this file follows the same style. There is no new behaviour to test. The project should build cleanly, and an existing round-trip through GetIcon should still return ret and hand back a fresh Image in oInputPicture.